The level-select screen script is hard to read and raises compiler warnings. Several locals use names that say nothing about what they hold, such as guanqia1, litem, prefabItem, arg0 and test. A few variables are assigned and never read (the dot returned from Instantiate, the ret vectors in the content-position helpers), and the swap helper declares its temporary in a roundabout way. I want the file tidied so names describe the objects they refer to and the dead locals are gone. The screen must behave exactly as it does today. This only makes future work on the screen easier.

This class builds the level-group carousel and the pages of level buttons, and it reacts to drags between groups. The logic works, but the locals make it hard to follow. The Transform for a group entry in listBigLevelGameObjects is called guanqia1, which says nothing to a reader who doesn't know the term. It is the group item that holds ImageGroup, SpinePoint and button_group_lock, so I'll call it groupItem. The child of smallLevelGroupContent that each loop walks is a page of up to 16 level buttons, and litem hides that, so it becomes page. Each instantiated uiLevelItemPrefabNew or levelItemPrefab is a level button, so levelItem fits better than prefabItem.

OnChange is a text-field callback that parses its string into LevelLoader.Instance.fxBurstCount. Its parameter arg0 and its local test are placeholder names. I'll rename them to text and burstCount. The int.TryParse guard stays as it is, so non-numeric input still leaves fxBurstCount unchanged.

Some locals are dead and produce warnings. In the group-building loop, goDot takes the result of Instantiate(levelDotGoTemplate, bigLevelDotContainer.transform) and is never used. The Instantiate call itself has to stay: the comment after the loop says the dots are gathered once one has been created per group, so the side effect matters. Only the assignment goes. GetBigLevelContentPos and GetSmallLevelContentPos each declare ret = Vector3.zero. Before removing them I'll check that neither method reads ret further down. SwapGameObject declares temp as null and assigns g1 on the next line; initialising it directly from g1 does the same thing.

In the back-button handling, the LevelInfo panel is fetched into go only to call GetComponent<UILevelInfo>() on it. I'll chain the call onto UIManager.Instance.GetPanel(UIType.LevelInfo) instead. GetPanel is already called once in the if condition and once for the assignment, so the number of calls doesn't change. The null check in the condition still protects the chained call.

I'm deliberately not touching anything else. The index arithmetic, such as curLevelGroupIndex * 3 * 16 + j * 16 + i + 1 for item numbers and curLevelGroupIndex * 4 * 12 + 1 for the lock threshold, stays character for character. So does the asymmetric lock/unlock handling of EXButton and Button, which the code comments describe. Mixing a behaviour change into a rename would make review harder, and any of those questions deserves its own change. The block that fills level pages appears twice, once near the group switch and once inside the later refresh path. Both copies need the same renames so they still read alike. Folding them into a shared method is tempting, but it goes beyond a cleanup.

Nothing outside this file should depend on these names. They are all locals or parameters, and OnChange keeps its signature, so any listener wired to it in the inspector or in code still binds. To check the change, I'd confirm the screen still creates one dot per group. Each page should still get level buttons numbered as before, with the drag callback attached. Dragging across a locked group should still show button_group_lock and disable both button components. Typing a number into the burst field should still set fxBurstCount, and non-numeric text should leave it unchanged. The build should also lose the unused-variable warnings for goDot and ret.